Many files in the hot-fix code carry `using` directives for namespaces they never reference. One file in `Dalnoro.Hotfix`, for example, imports Backup, NewGamePlay, QueueMessage, UI.Tips, Data, Hi, Online and Assets. The noise hides real dependencies and draws unused-import warnings. These dead imports should go, with no change in behaviour.

This file in the `Dalnoro.Hotfix` namespace imports a long list of `Dalnoro.App.*` namespaces. Eight of them look unused by the code in the file: `Dalnoro.App.Backup`, `Dalnoro.App.MainCity.NewGamePlay`, `Dalnoro.App.Queue.QueueMessage`, `Dalnoro.App.UI.Tips`, `Dalnoro.App.Data`, `Dalnoro.App.Hi`, `Dalnoro.App.Online` and `Dalnoro.App.Assets`. The same kind of leftover imports sit in many sibling files, so I'm clearing them across the project in one sweep rather than file by file. Deleting the directives is the only fix that fits. Aliasing or folding namespaces would just move the clutter around.

The risk is an extension method or type that resolves only through one of these namespaces. Removing such a directive would break the build, so I have to check each one before deleting it. A clean compile of the hot-fix assembly is the real test. Behaviour must not change. The parent namespaces I keep, like `Dalnoro.App.Queue` and `Dalnoro.App.UI`, stay as they are.